The alien tests never check that the player's gun can kill an alien. The score and awardment test calls the alien's Kill method directly, so if the path from pressing fire to a dead alien broke, the test would still pass.

The fixture also carries its own copy of game start-up: a temporary data home, a wait for the menu loader, and frame stepping. The shared test harness already does this.

I want the kill test to equip the player with the one-shot gun and fire it with the space key. I want the fixture to use the shared harness.

Today the fixture sets XDG_DATA_HOME to a fresh temporary folder and constructs GameMain. It then spins RunOneFrame until the level sets, the player data and an idle storage manager are all ready. StartLevel builds a 43-by-44 level that is rock except for one corridor on row 30. It opens tile 16 on row 41 for the player's start and takes a difficulty argument, which every test passes as Hard. The kill test adds a OneShotAlien on the corridor and calls alien.Kill twice. It checks that the score went up by AlienDeathScore once and that the killLotsAliens count went up once. It then kills a second alien by hand to trip the awardment.

The trouble is that the kill is injected. The tests never exercise how the gun finds an alien, hits it and triggers the scoring. The start-up boilerplate also duplicates what Harness provides: NewDataHome, StartToPressStart, Run, RunUntil and Tap. The hand-written loop is also weaker than RunUntil, because it gives up silently after 600 frames.

To shoot, the player needs a clear line of fire, so the level needs open tiles on the player's own row. I will generalise the corridor builder to take a row. StartLevel will then take a string for row 30 and one for row 41, both starting at x = 10, and the player still starts at x = 16 on row 41. Tests that don't use row 30 pass just "#". The difficulty parameter goes, and StartLevel sets Hard itself. Add gains a tileY argument.

For the kill I set Player.Gun to OneShot and place a SleepyAlien at tile 21 on row 41, five tiles right of the player. The assumption is that a sleepy alien at that distance stays asleep and still, so it sits in the line of fire. I tap space and run until the score changes, with a 60-frame bound.

I keep the second direct Kill call after the shot on purpose. It still checks that a dead alien cannot score or count twice. Removal is then awaited with RunUntil, bounded by AlienDyingTicks + 1, in place of a fixed step count and a DoesNotContain.

The awardment half needs more care. After setting kills.number to NumberOfAliensToKill and clearing unlocked, I add a fresh sleepy alien at the same spot. I then run 30 frames before tapping again. The wait is probably needed for the gun to be ready or the earlier shot to clear, and I will check the gun's timing in the code. Then I wait up to 60 frames for unlocked and assert that the number was not pushed past the threshold.

The mesh-crossing test keeps its row-30 layout and gives row 41 a short open strip around the start tile. The touch test does the same. The touch test now steps through Harness.Run.

The tests should pin down five things. A real gunshot scores exactly AlienDeathScore once. It bumps the kill count once, even after a later Kill call. It leaves no tile claims. The alien is removed within the dying window. Reaching the threshold by shooting unlocks the awardment without overcounting.